The settings form currently exposes its list-editing and saving operations (add/copy/edit, delete, move, save) as public methods, so callers, including the tests, bypass the buttons and drive internal logic directly. These should be internal details of the form. What should be exercised is what a user actually does: clicking the form's buttons on a shown form. Save success should be seen through the form's own behaviour, not a returned flag.

In cFormSettings, NcInfoEdit, NcInfoDelete, NcInfoMove and SaveSettings are public. NcInfoEdit returns an eEditResult and SaveSettings returns a bool. Tests call them directly and assert on those return values, so they never go through the button handlers that real users hit. That lets the two paths drift apart. I will make all four private. The form's own button handlers probably already call them, but I still need to check each handler. The return values stay and are only used inside the form.

The tests need rework. Their generic Driven<T>(Func<T>) helper becomes a plain Driven(Action). A small Click helper shows the form, selects a row in LV_NcInfo when one is given, then calls PerformClick on Btn_Add, Btn_Edit, Btn_Up, Btn_Delete or Btn_Save. The form has to be shown because PerformClick does nothing on a hidden control. Instead of the old bool, success is checked by whether the form is disposed after Btn_Save, which assumes a good save closes the form. I need to confirm that the save handler really does close it. A failed save, such as a port of "0" raising [1011], must leave the form open and write no settings file. The test then disposes the form itself.